The EtherCAT model code no longer builds against the current shared and communications libraries. The CANopen read helper now returns its value through an out parameter instead of a ref one, and some helpers have moved into a Functionalities namespace. The calls need updating so the project compiles again and the reads keep collecting their results as before.

The loop reads each variable through CO.ExecuteCANOpenRead. It passes the slot, the device address, the index and subindex from varInfo, and either a fixed 32 for STRING or varInfo.Item3 for other types. On success it adds val to results. The call passes val by ref. The read helper's signature probably now declares that argument as out, so a ref argument no longer compiles. Switching to out also means val does not need to be assigned before the call. That is fine here, because val is only read after a successful return. The file also needs a using for Jalvador.SharedLibrary.Functionalities, since something it uses probably lives in that namespace now.

I'm not changing the control flow. The comment about holding fewer values than fields still applies: failed reads are simply skipped, not padded. Across the solution, the other files turn namespace-style usings for CancelableOperation, CO, Monitor and Component_Scope into using static, and drop usings that no longer resolve. Any other caller passing ref to this read helper still needs a check. A test should confirm that successful STRING and non-STRING reads both append their value and that a failed read adds nothing.